The networking code repeats the spell-cast wire limits as bare literals: 32 for the longest program and 1e7 for the largest offering a peer may claim. These limits belong to the message format. If the message changes, the checks and the warning text could drift apart, so the code should use the message's own limits in one place.

In the send path, a program is refused when it is null, empty, or longer than 32. In the receive path, an incoming offering is clamped with Math.Min against 1e7f, and ReportOverclaim prints 1e7f again in its warning. These are the same limits the spell-cast message format enforces, typed out a second time. If SpellCastMessage ever allows longer programs or a different offering ceiling, the sender could refuse programs that are valid. The clamp could also disagree with the decoder, and the warning could state a cap that no longer applies.

I will point all three places at named limits on SpellCastMessage, MaxProgram and MaxClaimedOffering. That is better than local constants in this file, because the format owns these numbers. I need to check that those constants exist with the same values, 32 and 1e7f, and that the offering constant is a float so the Math.Min overload and the ToString("0") output stay the same. The comment still says 1 to 32 spells, which ties it to the old value; that is worth a look. Tests should pin that a program exactly at MaxProgram is sent and one spell more is refused, and that an offering above the cap is clamped and reported.